The ghost bank screen in the loot vault no longer compiles. The number animator's in-progress value is now a wider, non-integer type, but this panel still reads it straight into whole-number locals when it saves the displayed count before retargeting. This affects the capacity, at-risk, upgrade cost, safe and current resource amounts, and the same pattern in a related panel. The panel needs to build again, and each animated count must still continue from the number currently on screen instead of snapping when new vault info arrives.

Each animated amount on this panel uses the same three steps when new info comes in. First it saves `CurrentTransitioningValue` into an int local. Then it calls `SetBasicNumberAndTarget` with the new value and 0.5f, which resets the in-progress value. Then it writes the saved value back and calls `SetNewValue`. The comments say this order matters, because swapping the steps would make the number jump. The lerper's `CurrentTransitioningValue` has probably been changed to a floating-point type so the interpolation can run smoothly. C# does not convert that implicitly to int, so every `int currentNumber = ...CurrentTransitioningValue` now fails to build. Writing the int back into the property still works, because int widens implicitly.

The smallest fix is an explicit `(int)` cast at each read. I could turn the locals into the new type instead, so the fraction survives the save and restore. I am keeping them as ints for two reasons. The restored value is the start of the next count, which is a whole-number amount of capacity, resources or cost. The related panel also reads into `int temp` and would need the same handling, so the cast keeps both files alike. The cast truncates toward zero rather than rounding. The restored start can therefore sit below the in-progress value by less than one. Whether that is visible depends on how the lerper formats its display, which probably truncates as well; I still need to check that. The amounts here are counts and costs, so negative values are probably not a concern.

The edits cover the capacity, at-risk, upgrade cost and safe amounts, plus the current resource amount, which reuses `currentNumber` in the same block. The other panel's `temp` read near its `_useNumberLerper == true` check needs the same cast. Any other caller that reads `CurrentTransitioningValue` into an int still needs a look.

A test should set a lerper partway through a transition to a fractional value and then apply new info. It should check three things: the animation restarts from the truncated whole number and not from the old base or the new target, the target ends up equal to the new info value, and the save, reset and restore order still leaves no jump on screen.